When I view a sub-board or one of its threads, the navigation breadcrumb shows the wrong class. It ought to start from the top-level class the board sits under and link there, followed by the board chain and their popup menus, as it does for ordinary boards.

The title/navigation string is built in two ways. If ClassID, ForumID and ThreadID are all zero, it is just the constant prefix plus the page info. Otherwise it calls get_Forum(ForumID, ClassID, 0), then appends the cleaned thread topic when ThreadID is non-zero. The problem is the ClassID I hand to get_Forum. For a board nested under another board, the class value stored with it probably points at its parent board (the test data stores a negative board id in torralin_Board.ClassID for a sub-board), not at the top-level class. So the breadcrumb resolves to the wrong class, or to none.

When ForumID > 0 I'll pass ForumCID, which I take to be the board's root class id (RootCID). When there is no forum I keep using ClassID, so class-only pages behave the same as before. I still need to check that ForumCID is filled in on every path that sets ForumID, thread pages included. A test should load a sub-board page and assert that the nav div links ?p=forum&ClassID=<root class> with the showmenu popup and also contains the parent board's title.